The taskbar mishandles its program rows. When two open windows share the same icon and name, both claim the same row, so one window has no row of its own and that row's handle flips between them on each refresh. Disposing a bar does not release its program rows. It can also dispose the taskbar's shared battery or signal image, which other code still draws. An icon that finishes loading in the background after its row is gone is never freed. Every window should keep its own row, and resources should be released exactly once.

Today the refresh loop matches a window to a row in barPrograms.Movable by IconFilename and Name only, then updates the row's Handle if it differs. If two windows have the same icon and name, both match the first such row. The second window overwrites the handle the first one just set, so that row swaps handles on every pass and the second window never gets a row of its own. Each CProgram already has a Found field, so I'll skip rows that are already Found. A second identical window then moves on to another matching row, or probably gets a new row through the existing not-found path. That needs a check that Found is really cleared at the start of each pass.

The bar's Dispose releases only imgRight. It leaves the rows in Movable alive, so their icons leak. I'll clear Movable with disposal first. imgRight can be CTaskbar.imgBattery or CTaskbar.imgSignal, and disposing that shared static image would break every other user of it. So I dispose imgRight only when it is neither of those, and null the field either way.

CProgram icons load on a background LoadThread through DoLoad. If Dispose runs while ASkin.IconFromFile is still working, DoLoad then assigns Icon to a row that is already disposed, and that surface is never freed. A plain null check in DoLoad cannot close that window. So I'll add a Disposed flag, set it under lock(this) in Dispose, and have DoLoad load into a local, then take the same lock and either store the icon or dispose it. The file load stays outside the lock so Dispose never waits on disk. Locking on this is acceptable because the object is private to the bar. Tests should cover three cases. Two same-named windows must keep two distinct rows with stable handles. Disposing a bar must leave the shared battery and signal images usable. Disposing a row while its icon loads must leave Icon null and free the loaded surface.